The helper behind the X, Y and Z "autorange" buttons has a vague name, `Set`, that gives no hint of what it does. Anyone reading the click handlers has to open the method to learn that it sets the min/max boxes from the log. Give it a descriptive name, with no change in behaviour, so the axis-range code reads clearly.

`button_autorange_x_Click`, `button_autorange_y_Click` and `button_autorange_z_Click` each call a private method named `Set`. They pass it the selected channel from the matching axis combo box and that axis's min and max `NumericUpDown` controls. Then each handler refreshes the real values for its axis. `Set` starts by checking `_log.GetLogLength()` and shows "Log is empty!" when the log is empty. Its job is to autorange one axis, but the bare name reads like a generic setter and could be confused with other setters in the form. Renaming it to `SetAutorange` matches the button and handler naming, and I'm doing the same kind of name cleanup in a related file.

This is purely a rename. The signature, the empty-log guard and the rest of the body stay the same, and the `UpdateRealValues*` calls stay where they are. I only need to update the three call sites in this file. A project-wide search for `Set(` should confirm there are no other callers, and that the new name doesn't clash with any existing member. No new test is needed beyond checking that it builds and that the autorange buttons behave as before, including the empty-log message.